The IFC bake component's settings code reaches into the shared model through two members with unreadable names, `adt` and `adh`. `adt` holds the accurate-preview toggle and `adh` holds the CAD representation export mode (NONE, SAT or DWG). Anyone reading the context menu, the save/load code or the click handlers has to guess what these fields mean. The model is getting clearer names across the codebase, for example `LengthUnit`, `AreaUnit`, `VolumeUnit` and `WorldCoordinateSystem`. This component should use descriptive names for these two settings too. The component's behaviour and its saved files must not change.

Today the bake component touches two model members with opaque names. `GHConstants.ifcModel.adt` is the accurate-preview boolean. `GHConstants.ifcModel.adh` is an `IFCRepMapExport` value. Both are used in four places. The context menu uses them for the checked state of the accurate-preview item and the NONE, SAT and DWG sub-items. `Read` assigns them from `AccuratePreview` and `GH_GGBakeIFC.cadExport`. `Write` stores them under the `GGUsers.hfb` and `aab.hmb` keys. The `SetAccuratePreview`, `SetCADNone`, `SetCADDWG` and `SetCADSAT` handlers set them. The logic is fine; the names just carry no meaning.

The model is being renamed so callers read in domain terms. The unit accessors become `LengthUnit`, `AreaUnit` and `VolumeUnit`. The world placement becomes `WorldCoordinateSystem`, and duplicate aliases like `pis`, `pit`, `ahi` and `ahg` are dropped. I'll name these two `IFCRhino_Accurate` and `IFCRhino_Rep`. The names say they are Rhino-side IFC export settings: accurate preview and the CAD representation map. The `IFCRhino_` prefix groups them apart from schema-level members such as `ExportFlag` and `PlaneAngleFactor`.

One option is to keep `adt` and `adh` as forwarding properties next to the new names. The model does still keep some forwarders, like `global3DPlacement` and `WorldXY`. But these two members have a handful of call sites, and leaving the old names in place invites mixed use. So I'll rename the members on the model outright and update every caller. The compiler will then flag any reference I miss, which is the safest check for a rename like this.

Behaviour must stay the same. The writer keys `GGUsers.hfb` and `aab.hmb` don't change, so existing definitions still load. The value written under `aab.hmb` is still the enum's `ToString()`, so the saved text depends only on the enum member names, not the property name. The toggle in `SetAccuratePreview` still negates the current value. In the menu, exactly one CAD sub-item is checked, by comparing to each enum value. In `Read`, the new names are assigned inside the same block as `PlaneAngleFactor` and `ExportFlag`, so when they get set is unchanged.

Other places in the project probably read `adt` and `adh` too. The exporter would consult them when deciding geometry representation and whether to emit SAT or DWG maps. I still need to search the whole solution for both names and update each use. `adh` in particular is short enough to hit unrelated text, so a symbol-aware rename is better than a plain text replace. I also need to check that no reflection or serialization depends on the field names themselves.

For tests, saving a component with accurate preview on and DWG selected, then reloading it, should give back the same two values. That pins the storage keys and the enum string format. The context menu's checked states should match the model after each of the three CAD setters runs. Toggling accurate preview twice should return it to its starting value. Loading a file saved before the rename should still give the same settings.